The Bishop tests for the macro-stability kernel only check a dry slope that fails towards larger x. Two situations that matter in practice go unchecked: a phreatic line that lies inside the slope, where pore pressure should lower the frictional resistance, and the same slope mirrored, where the soil slides towards smaller x and the driving moment changes sign. A kernel that ignores water or mixes up the sign of the moment could still pass every test today. I want both cases compared against an independent hand calculation to within 1 %.

The fixture builds a single-layer slope that is dry. CreateInput takes only the model, and the polygon has its crest on the left at z = 10, running down to level ground at z = 0 from x = 10 onwards. The phreatic line sits at z = -20, which puts it below everything. BishopByHand checks the kernel by splitting the circle into 40000 equal slices and iterating F from 1. Its friction term is W tan(phi) and it has no pore pressure at all. Its slice angle is alpha = asin((xc - x)/R), which assumes the slip moves towards larger x. So the tests never exercise water and never exercise the other slip direction.

For the water case I want a phreatic line that stays below the surface everywhere but cuts well above the circle bottom. I'm using (-10, 6), (5, 3), (10, -0.5), (30, -0.5). At x = 10 the surface is at 0 and the line is at -0.5, so it is under the ground there too. I'll give BishopByHand an optional function for the phreatic level. The pore pressure is u = 9.81 times max(level - bottom, 0), and the friction term becomes max(W - u b, 0) tan(phi). The driving moment keeps using the full weight, because the water is inside the soil and not ponding on top of it. I'm clamping the effective weight at zero so that a thin slice with high water can't produce negative friction. The inner clamp on u keeps slices where the line is below the circle dry. A small piecewise-linear Interpolate is enough to evaluate the line. The unit weight of water gets its own constant next to UnitWeight. The test puts the points straight into the single construction stage's Waternet.PhreaticLine.Points and compares against the hand value. By my working that value is about 1.146, against 1.491 dry. That gap is wide enough that a kernel ignoring pore pressure fails clearly.

For the mirror case I'd rather not write a second geometry by hand, because it could drift away from the first one. Instead CreateInput gets a mirrored flag that maps every polygon point to (20 - x, z). The circle centre then moves to (15, 14) with the same tangent line at -1. By symmetry the hand factor is just BishopByHand(5, 14, 15, ...) on the original geometry, so the helper doesn't need a direction parameter. The only question the test asks is whether the kernel gets the sign of the driving moment right.

Mirroring has one side effect. The surface line is built from points 5, 4, 3 and 2 in that order. Once x is flipped that order runs from right to left. The surface-line code probably expects x to increase, so I'll sort those points by X before adding the characteristic points. This does nothing for the unmirrored case, which is already ascending.

The points variable is declared with var on a plain array. With the Select and ToArray that implicit typing still works, but I'll spell it out as Point2D[] to make the type plain. I'll also check that the Linq usings and Func are already available in the file. The doc comment on BishopByHand has to describe the new pore-pressure term. CreateInput's summary should say what mirrored does.

Both tests assert within 1 % of the hand value, the same as the existing ones. The mirrored test also asserts Succeeded first. That way a failure to find the circle at all shows up as a clear message, not as a factor of zero or NaN.